The font classes in the PDF graphics layer use internal member names that say nothing about what the members do. The font's COS dictionary is reached through `SearchResource`, glyph width through `RegisterOptions`, the embedded flag through `InsertStream`, string encoding through `UncheckRegistry` and `DisposeDockingPane`, and text width through `DisconnectDrive`. That makes the Type0/CJK, TrueType and Type1 font code hard to read and easy to misuse. I want these members to have names that describe their purpose, consistently across the base font class and every subclass. Generated PDF output must stay exactly the same.

The Type0 font class stores its font dictionary in `SearchResource`. Its three constructors and the `CjkFontFace` setter each assign that property, and `LoadFontMetrics` walks it through `DescendantFonts[0]` to reach the `FontDescriptor`. The width of one glyph comes from an override called `RegisterOptions`. Ascent and the Tf size come from `ShowActivator` and `SelectAssembly`, and the embedded flag from `InsertStream`. Hex string encoding lives in `UncheckRegistry`, and justified encoding in `DisposeDockingPane`, which calls `DisconnectDrive` to measure text. None of these names hints at its job. Reading `this.RegisterOptions(text[i]) * this.Size / 1000` in the wrapping loop, you cannot tell it is a glyph width without opening the method.

Most of these members are declared as virtuals on the shared base font class and overridden in the Type0, TrueType and Type1 classes. So the fix cannot stop at this file. I will rename at the declarations in the base class and then update every override and call site together. The overrides have to match the base names exactly, or the build breaks. Since everything is `internal`, no public API changes. Keeping the old names as forwarding aliases would add surface for no benefit, so I am doing a straight rename.

I am picking names from what each member actually returns. The dictionary becomes `FontDictionary` and the per-glyph width becomes `GetGlyphWidth`. The embedded flag becomes `IsEmbedded`, the two encoders become `EncodePdfString` and `EncodeJustifiedPdfString`, and the width helper becomes `GetTextWidth`. `ShowActivator` is the awkward one. Here its doc comment says "cap height", the base class says "font size", and the TrueType override computes `/Ascent` with a `CapHeight` fallback scaled by `Size / 1000`. I am calling it `ScaledAscent`, because that matches the TrueType override and the way callers use it. The doc comments are misleading too, but rewriting them is a separate cleanup. `SelectAssembly` becomes `LineHeight`. In the Type0 class it just returns `Size`, while TrueType derives it from the ascent and descent metrics. In the base class I also rename `OrderStore`, `TestMenuItem`, `GenerateOptions` and `NavigateDockingPane` to `FontEncoding`, `FontName`, `BaseFontName` and `EscapeString`, so the vocabulary is consistent.

Helpers on other types, such as `CleanPath`, `AttachTemplate` and `BatchBuildPlugin`, are just as opaque. They belong to the COS dictionary and encoding classes, though, and renaming them would widen this change a lot. I am leaving them for a later pass. I should search the project for any string-based or reflective references to the old names, for example in serialization or tests. The compiler will not catch those, and there probably are none.

Nothing here may change behaviour. The formulas stay untouched. The justified spacing is still `1000 * (width - textWidth) / wcount / Size`, formatted with invariant culture as `>-{0:0.######}<` for Type0 and `)-{0:0.######}( ` in the base class. The hex encoding still starts with `<` and is converted through WinAnsiEncoding. The only edge case is accidental: a rename that resolves to a different overload or a base virtual that throws `NotSupportedException`. That would show up at run time rather than compile time only if an override lost its `override` keyword, so I will check that every override still carries the `override` keyword against a matching virtual.

For testing, the existing rendering tests should produce byte-identical PDF output before and after the rename. A focused test should load a Type0 font from a dictionary that has `DescendantFonts` and a `FontDescriptor`. It should check that glyph width, line height (equal to `Size`) and the embedded flag (false) are reported correctly. It should also encode a justified string containing spaces and confirm the exact spacing operator text. Covering the TrueType and Type1 ascent paths too would confirm that no subclass fell back to the base class's throwing implementation.